A time-window check in HeroData treats any window as lying within a single day. A window set to run past midnight, for example from late evening to early morning, is never detected as active. Windows that cross midnight should be recognized correctly.

Right now the method returns false only when the current time is strictly after minHour:minMinute and also strictly before maxHour:maxMinute, nesting one check inside the other. That is correct for a same-day window. When maxHour is below minHour, though, the range wraps past midnight, and no moment can be both after the start and before the end. The method then always falls through to returning true, as if the window never applied. An early return sits above this check, and its condition needs a separate look.

I'll compute afterStart and beforeEnd once. If maxHour < minHour, I combine them with OR, otherwise with AND, and I keep the same strict comparisons on both ends. I'm detecting the wrap by hour only, so a window with equal hours and maxMinute below minMinute is still handled as same-day. Tests should cover a normal daytime window, a wrapping window checked before midnight, one checked after midnight, one checked in the daytime gap, and the exact boundary minutes.